On the NDID existing-account flow, a successful result can still fail when the app processes it on the main thread. This happens, for example, when the transaction ID does not parse as a number or when navigating to the terms page throws. When that happens the exception goes unhandled. The full-screen waiting sign can stay up, and the Next button is never re-enabled. The user should instead see an error dialog and be able to try again.

The result handler posts its work with Device.BeginInvokeOnMainThread. If result.IsError() is true, it shows ErrorUtils.ShowErrorDialog. Otherwise it shows FullWaitingSign, converts result.ResultID with Convert.ToInt32, stores the IDs on PrinoMex.Current, posts a page view, pushes NDIDExistingOpenAccountTermAndAgreePage_new, and removes the waiting sign. The existing comment already admits the problem: the surrounding catch does not cover this posted callback, because the callback runs later on the main thread. So a bad ResultID or a failing PushAsync escapes. The waiting sign is left on screen, and nextButtonClicked is probably never reset, which leaves the button dead.

Wrapping the outer call differently would not help, since the posted delegate runs after that frame is gone. The fix belongs inside the lambda: a try around both branches, and a catch that removes the waiting sign, sets nextButtonClicked back to true, and shows ErrorUtils.ShowErrorDialog with the exception. Setting it to true is my reading of how the button guard is re-armed, and I should confirm that against the click handler. Removing the sign in the catch also runs when the error dialog itself threw before any sign was shown, so RemoveWaitingSign should tolerate being called with no sign present; that still needs a look. I'll update the comment to say the callback has its own catch. A test should feed a non-numeric ResultID and check three things: the error dialog appears, no navigation happens, and the button works again.